The product window's eight detail models and its message detail grid are declared but never created. Any code that reaches one of them before it has been assigned elsewhere fails with a null reference. This can crash the form or break the alarm and temperature handling. The fields should always hold usable objects from the moment the form exists, so the window works no matter which path touches them first.

Right now Szczegoly through Szczegoly8 are plain `Program01.Szczegoly.Model` declarations, and `WiadomosciGridDetail` is a bare `Grid`. They start out null. Whether they get assigned later depends on some other code path, probably a constructor or an event handler. I'd still need to check where. Neighbouring fields show the usual pattern in this class: `Modbus` is initialised inline with `new Program01.Communication.ModBus()`. So the simplest consistent fix is to give each detail model and the grid inline initialisers. I'm choosing inline initialisers over null checks scattered at every use site. Null checks would spread through the alarm handlers, which are already being edited for the `getSepEnabParam()` divide-by-ten scaling.

One edge case: if something later replaces these fields with other instances, the inline objects are simply discarded. That is harmless, but I should check that nothing relies on them being null as a "not yet set up" signal. The private `SzczegolyModel` and the `TempTrigger`/`TempTriggerB` fields stay uninitialised. A test should construct the form and confirm that all eight models and the grid are non-null. It should also exercise the path that previously dereferenced them before assignment.